The sub-form binder interfaces in ModelSetting have opaque two-letter names such as IFormBinderCh and IFormBinderCf. Nothing in the name says which part they bind: workpiece, chuck, joe, quill, holder or tool. They should be renamed to say what they bind, so the switchers and forms can be read without looking up each interface.

SubFormSwitcherJf keeps its host Panel and an m_sub_form typed as IFormBinderCh. GetSubForm hands that back, and it is null until ShowSubForm assigns it with an "as" cast. WorkpieceParam implements that same interface and casts each radio button's Tag to it. Behaviour is fine; the problem is only the name. "Ch" gives no hint that this is the workpiece binder. I am renaming it to IFormBinderWorkpiece rather than adding an alias or a wrapper interface. An alias would leave two names for one thing, and a clean rename across ModelSetting keeps everything consistent.

In this file the summary comment, the field and the return type of GetSubForm all change. Nothing else does, so the null-until-shown behaviour stays as it is. Other places need the same rename: the cast in ShowSubForm, WorkpieceParam's declaration, its region label, the Tag cast and the local in the read path. The other binders (Joe, Chuck, Quill, Holder, ShankHolder, TurningTip, Cutter, TurningToolWithoutTip) get the same treatment. A missed reference in code just fails to compile, so a full build is the main test. It is still worth checking that the Tag casts work at runtime.